Calling GetValue on a model whose value was never assigned can fail when it tries to convert the missing value. It should instead return false and leave the caller's value and unit untouched, just as it already does for unsupported types.

Today GetValue decides which branch to take from _dataType alone. When _dataType is Float or int64, it converts _Value into the caller's double or long and sets found. If the model was created with a data type but never given a value, _Value is null. Converting that probably throws or yields a misleading default instead of signalling "nothing here." The documented contract is that unsupported types return false and leave value and unit unchanged, and an unset model should behave the same way.

I'm adding a null check on _Value to both the Float and int64 conditions. An early return at the top would work too, but guarding each branch keeps the existing if/else-if layout. Both branches need the check so a null int64 model is covered as well as a null Float one. A test should build each data type with no value, call GetValue for both double and long, and confirm it returns false with value and unit unchanged. It should also confirm that set values still convert as before.